The service portal only shows a bare terminal. A service engineer can type raw commands but gets no structured service screen: no device information, no voltage readings, and no service actions tied to the logged-in user. Every time the portal opens, it should show the service commands next to the terminal. When a spectrometer is connected, that view should be filled with the device's information and voltages. Leaving it should return to the samples screen. The portal should only appear for users with administrator rights, and this should be updated at every login and logout.

Right now the root view model builds the main area with ServicePortalUc set to a plain Terminal whose DataContext is the root view model. Nothing runs when the portal opens. The dispatch control's BeforeLaunch is just a placeholder comment that returns true. So there is no place to build per-session service state, and the portal's visibility is not tied to user rights. The compliance view model already raises events for sync, audit trail and so on. The main area subscribes to these through listener methods in the constructor, next to SyncFinishListener and the audit trail listeners.

I'll swap the Terminal for a ServiceView. That view hosts the service commands beside the terminal and keeps the root view model as its DataContext. I'll add an OpenServicePortal method on this view model and call it from BeforeLaunch. It creates a fresh ServiceViewModel on every open and stores it in ServicePortalVm.ServiceVm. That gives us the current user's name from ComplianceController.Singleton().CurrentUser. It also gives the current spectrometer and the event controller's Add, so service actions land in the audit trail. The exit callback sets MainAreaVm.Navigator.SamplesTab.IsChecked to true. I could build it once in the constructor instead, but the user and spectrometer can change between openings, so rebuilding on each open is simpler.

Loading from the device is blocking I/O, so LoadInformation and LoadVoltages run inside Task.Run, and Initialize runs afterward on the UI context. That makes OpenServicePortal async void, because BeforeLaunch is synchronous and must return right away. The catch is that an exception from the device calls would go unhandled, and I still need to look at how the controller reports failures. I only load when SpectrometerVm.IsConnected is true and SpectrometerController.Current is not null. Otherwise Initialize is skipped and the view model stays empty.

Elsewhere, the compliance view model needs a ServicePortalEvent, raised with AdminRightsVisibility where the rights properties are refreshed. The main area gets a ServicePortalListener for it. TerminalSend should record commands in ServicePortalVm.LastCommands. Tests should check three things. Opening without a connection leaves ServiceVm uninitialized. Opening while connected initializes it with the loaded data. The exit callback checks the samples tab.